The store's shared query step in YunManage, and the comment page bar in PageBarCmt, each open their own DBOPYun connection and run parameterised SQL by hand. The data layer already has a common way to run SQL text with named parameters. These pages should go through that one path, so connection handling and failure behaviour live in one place instead of being duplicated.

Today Query creates a DBOPYun, builds a SqlCommand on op.getConn(), and binds each value as @p0, @p1 and so on. It fills a DataTable through a SqlDataAdapter and closes the connection in a Finally block. Any failure therefore reaches the caller as an exception. DAProcCall.TextRun already does the same job from name/value pairs and returns Nothing when it fails. It is Friend, though, so I will make the module and TextRun Public. That lets YunManage and PageBarCmt call it through _tortaRel. It seems better than keeping a third copy of the adapter code or adding a positional overload.

Query will keep its @pN naming by turning values into a flat name/value list. Because TextRun can return Nothing or a DataSet without tables, Query will return an empty DataTable in that case and say so in its summary. Callers that counted on an exception need a look. Once no SqlClient types are used here, the import can go. PageBarCmt will pass @kindNo and @typeNo the same way. A test should check that parameters bind in order, that the first table comes back, and that a failing query yields an empty table.